Where the lance configuration collects units for each player key, the call that filters units by key is cluttered with an explicit predicate cast. Make it read as a plain lambda, with no change in which units are added or in what order.

For each key in playerKeys, the code calls units.FindAll with a lambda that is first cast explicitly to System.Predicate<KeyedSpawnableUnit>. It then adds every match to lanceConfiguration under that key, casting each unit to PilotableActorDef and passing along its pilot. The comment says a key listed twice adds its units twice, so the loop over duplicate keys has to stay as it is. The cast does no work. FindAll takes only a Predicate, so the compiler infers the delegate type from the lambda anyway. The extra parentheses and the fully qualified type just make the line harder to read.

I'm dropping the cast and passing the lambda directly. I'm not switching to LINQ Where, because that would change the return type away from List and add a dependency for no gain. Behavior is identical, including the duplicate-key case, so no new test is needed. The other changed files probably carry similar cleanups and need their own look.